Across the frame grabber code, nearly every method carries a forced no-inlining attribute, and state accessor methods are additionally flagged as special names. Nothing in these methods calls for either, and the attributes get in the way of normal JIT optimization. They also clutter the code and make the intent harder to read. The methods should compile and behave exactly as before, but without these unnecessary attributes or the imports that exist only to support them.

In this failure-details helper, GetFailureDetails, CreateFailureDetails, GetProtocolErrorDetails, IsNetworkOffline and GetConnectionClosedDetails are each marked with MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that. None of these bodies does anything that needs a stable stack frame. IsNetworkOffline just negates NetworkInterface.GetIsNetworkAvailable(), and CreateFailureDetails just constructs a FailureDetails. So the attribute only blocks the JIT from inlining small, hot helpers. The same pattern appears in the state classes (IdleState, StoppedState, StartingState and others) and in StateChangedEventArgs2. There, SpecialName is also applied to GetState and State(). That flag is meant for compiler-generated members like property accessors, so it is misleading on ordinary methods. I am removing all of these attributes together, along with the now-unused usings and the empty #region blocks in the state files. I am not replacing the attributes with anything else, such as AggressiveInlining. The aim is simply to let the runtime choose, not to tune it.

The one thing to check is whether any code depends on a method staying out-of-line. Something that inspects the call stack, like StackFrame or GetCallingAssembly, would care, and so would reflection that looks for SpecialName. That code needs a look across the project before I am sure. Behaviour should otherwise be identical. Existing tests that map WebException statuses and HTTP status codes to CaptureFailureReason values should pass unchanged. So should the tests covering each state's transitions and its GetState result.